The shared game info object lacks several things that the story scenes, the shop and the rival screens now need. Scripts cannot tell whether a ball is in flight, whether a story scene is ending, or whether the previous scene's match was won. Story scenes cannot start music or effects by name. Reward gold earned offline has no place to wait until it can be sent. There is no text for the account-block warnings, the term-of-use expiry notices, or the question about Black's problem. Most game mode values cannot be used as switch case labels.

Today game_info holds only a few pieces of cross-scene state, such as isGamePenalty, channelType and reloadTutorial. The text ids stop at TXT_ITEM_STAT_BUY_SUCCESS (182). The game mode values GAMEMODE_VS_USER, GAMEMODE_VS_COM, GAMEMODE_STORY, GAMEMODE_DAILY and GAMEMODE_SINGLE are all public static int fields. Because they are fields, any code that branches on gameMode has to use if chains, since a switch case label needs a compile-time constant.

I am adding the state here because every scene already looks up the "GameInfo" object. The two flags for ball flight and scene ending are plain public bools, since several scripts set and clear them. The previous-scene win flag is different: I make it private and expose it through IsWinOfPrevScene and WinOff. Outside code can then read it and clear it, but cannot set it to true. Where it gets set to true inside game_info still needs a look. For the unsent reward I keep a ReloadInfo instance. I need to confirm that the type exists elsewhere with an addGold field.

The audio helpers use the "BGM" and "SFX" objects and load clips from Resources under the bgm/ and sfx/ folders. If a name is wrong, Resources.Load returns null, and the clip is null or PlayOneShot receives null. Story scripts need to pass exact names. SaveGold returns early when isOnline is false or addGold is zero or less, so the gold stays until a later call. When it can send, it looks up the NetAdaptor on "Network" only if net is not yet set. It then calls SendObtainUserPoint2 with the amount cast to uint and zeroes addGold. I should check that isOnline and net are existing members of game_info.

I turn VS_USER, VS_COM, DAILY and SINGLE into const so callers can switch on gameMode. The values do not change, so code that compares against them keeps working. GAMEMODE_STORY remains a static field for now, so story mode cannot yet be a case label in a switch. Each of the five new text ids also needs Korean, English and Japanese strings in the text lookup. Otherwise the lookup falls through to its "---" placeholder.

Tests should pin down several things. SaveGold while offline leaves addGold untouched. SaveGold while online sends once and resets addGold to zero. A non-positive addGold sends nothing. WinOff makes IsWinOfPrevScene return false. Each of ids 183 to 187 returns real text in all three languages rather than "---". A switch over gameMode using the const modes compiles and selects the right branch.